The options tutorial cannot be played to the end. It stops after the bomb step, so players never meet the fire zombie's fireball, never finish the tutorial, and never get the reward saved. The later steps need the fire zombie and the townsperson NPCs to appear in a fight.

Today the scene setup registers monster prefabs one by one through Monster, each with a name, a mob label and an animation type: the Kangsi, man and woman prefabs, then the gold zombie and the dragon. The later tutorial steps probably spawn "ZombiePrefab_Fireball", "NPC_Man" and "NPC_Woman". None of these are registered, so those objects would come up without their animation component, and the tutorial would likely stall there. I'll register them next to the other mobs. The fireball zombie reuses MobZombie with the plain MobAnimation. The NPCs reuse MobMan/ManAnimation and MobWoman/WomanAnimation, since they look and move like the existing townspeople. I'm not writing new animation classes. Whether the fireball itself needs its own object registered still needs a look.

The test has to cover the whole tutorial, not just up to TutorialDynamiteSuccess. It should run until TutorialSuccess. During TutorialFireball it should leave the fire zombie alone, because that step passes when the fireball flies without hitting. At the end it should wait until the TutorialReward value is saved to HVZ_ClientBaseTableInfoTStore.